The main-window UI test that logs in, opens City Master from the Masters menu, opens Surname Master from the tree, then exits is fragile. After login, the start-up pop-ups (tasks, student birthdays, pending client communications) can open depending on what is in the database. The checks also depend on which MDI child is currently active after pumping the message loop. The test should give the same result every run whatever data it starts with. It should check plainly which screen is open in the main window, and after Exit, that no screen is left open. The pop-ups keep their own tests.

Right now LogIn does nothing to the data before it opens the LoginModel and fills in the user and password. So whatever SysPara and ClientCommunication hold decides whether the task list, the birthdate list or a client-communication pop-up shows up after login. Any of those windows can become an MDI child or take the focus. Then the test checks main.ActiveMdiChild after Application.DoEvents(). That reads activation state, and activation can shift with focus, with timing and with whatever the pop-ups did. The failures come from the environment, not from the menu or tree handlers the test means to cover.

The steady fix is to put the data in a known state before logging in. I set ShowTask and showBirthdateStudent to 0 in SysPara, and move ClientCommunication rows with ViewStatus 2 to 1, which probably means they no longer count as pending. I run this through DbConnect.GetDataSet, since it runs arbitrary SQL and I need no new helper. Each pop-up already has its own tests that open it on purpose, so turning them off here loses no coverage.

With no pop-ups, the main window should hold exactly one child after each open. main.MdiChildren.Single().Name checks the name directly, and Single also fails if a stray second window exists, which is stricter than checking the active child. It also removes the need for DoEvents. For Exit I check that MdiChildren has no form that is not yet disposed. A closed child may still be listed until messages are processed, so filtering on IsDisposed avoids a timing race. The Surname step assumes CityMaster closes when Surname Master opens. If Single fails there, that behaviour needs a look rather than a looser assertion. The log-out part with UiAnswer stays as it is.